The test suite has nothing checking that a result's sensitivities and uncertainty budget can be taken against inputs that sit in a different container, such as an array holding them. That path needs coverage so the per-input Jacobian and budget stay right.

The existing tests in this class check standard uncertainties of simple expressions, such as the negated sum of x and y whose uncertainty is the root-sum-square of 0.1 and 0.2. Nothing calls GetJacobi2 or GetUncComponent with an argument that is a different IDistProp from the number itself. This is probably the common case in practice: someone computes f and then asks how it depends on inputs they have gathered into a RealUncArray.

I add a test only, with no library change. The test builds f = 3x + y, making the constant 3 through InitDbl so that it carries no uncertainty. It packs x and y into a RealUncArray with Init1dData and passes that array in. The Jacobian has to be exactly {3, 1}. The budget entries have to be 3·0.1 = 0.3 and 1·0.2 = 0.2, compared to 12 digits. The order of the inputs in the array sets the order of the entries, so the test pins that too. A short comment notes that any IDistProp can serve as the other side.